When the registry key SOFTWARE\BELBERIA\SellaTro\Application is absent under HKLM, the options dialog (the LoadingReg method in the CBS6Control namespace) crashes while it is being built. The same problem affects many other places that read settings from that key, such as the title, language, theme and skin lookups. A missing key should behave exactly like a missing value. The dialog should then open with its checkboxes unchecked, and the other readers should fall back to the defaults they already use. Machines where the key has not been created should not fail at startup or when opening settings.

Today LoadingReg opens the Application key separately for IsChrome, IsReConnOptz, LogLev and IsLogMonitor, and calls GetValue on the result each time. OpenSubKey returns null when the key does not exist, so the first GetValue throws a NullReferenceException and the dialog cannot be built. A comment in the method even states that the key must exist first. Each read is already followed by a null check that treats a missing value as an empty string. Only "Y" or "debug" ticks a box.

The smallest fix is to use the null-conditional operator on each OpenSubKey result. A missing key then yields null, and that null goes through the existing fallbacks unchanged: every box stays unchecked. I could open the key once and reuse it, or wrap the block in a try/catch. Either would change more structure than needed and would diverge from the identical one-line pattern used at every other call site. The point is for all the readers to treat a missing key the same way, so I'm applying the same ?. change everywhere this key is read:
- SimpleName for the title, version flags, home web URL and settings path, where the defaults are "CBS5", "N", "CBS6" and "N".
- Language, where null gives code page 0.
- Theam, where the defaults are "Default" or an empty string.
- IsLogMonitor.

Some comments currently describe the exception path or the catch behaviour, for example that settingPath is left as the bare base directory. Those must be rewritten to say that a missing key reads as a missing value. I should also still check the remaining call sites across the project for the same unguarded pattern.

A test should run with the key removed and confirm that LoadingReg completes with all four checkboxes unchecked. It should also confirm that the title falls back to "CBS5" and the theme to "Default". A second case with the key present should check that "Y" and "debug" still tick their boxes.